In SetSpherePosition, two local variables are named left and right, but they actually hold the X and Y midpoints of the entity's bounding box. A comment has to warn readers that the names are misleading. That confusion carries into the floor-vertex search, the label centre point, and the calls that move the MedForeFoot, LatForeFoot, LatHeel and MedHeel points, where it looks as though a left/right distinction is being passed. I want these values named for what they are, so the method reads correctly without the caveat. Behaviour must stay exactly the same.

Right now SetSpherePosition takes the first scene entity as the floor. It computes the centre of the entity's X extent into a variable called left and the centre of its Y extent into one called right, and takes totalZ as the lowest Z. Those two values feed several places. One is the search for a floor vertex inside a 1-unit square running from left to left + 1 in X and from right to right + 1 in Y. Another is the Point3D used for the sphere label. The Y midpoint is also passed as the coordinate to MoveRelatedPoints for the FirstMet, FifthMet and HeelCenter spheres. Apart from noting that totalZ is the lowest Z, the comment above the declarations exists only to say that the names are wrong. That tells me the real problem is naming, not logic.

I'll rename them midX and midY and cut the comment down to a plain description of the three values. The other option the code suggests is to keep the names and strengthen the comment. I'm rejecting that because the misleading word shows up at each MoveRelatedPoints call. There, "right" sits right next to a boolean that looks like it picks a lateral or medial side, and the comment is far from those lines. Computing the midpoint twice, or pulling it into a helper, would be more churn than this needs. The other files in this pass get the same treatment, swapping placeholder names like op_2, bill, test and tes for descriptive ones, so a straight rename fits.

Every use has to change together. That means both declarations, the Where predicate in the floor search, the Point3D constructor for the label, and all four MoveRelatedPoints calls. If one is missed, the build breaks, which is good, because a leftover can't hide quietly. I have to keep the argument order exact: X comes first in Point3D and in the X bounds of the search square, and Y comes second. Swapping them while renaming would make the code compile but move spheres to the wrong place. I'm leaving the arithmetic, the bounds, and the comment about surface points alone. The behaviour when no floor vertex is found, where the entity keeps its height, is also untouched.

Since this is a pure rename, a test should pin down that nothing changes. For a sphere whose vertices span a known box, the label centre should still be (X midpoint, Y midpoint, minimum Z). The floor snap should pick the first floor vertex inside the square from the midpoints. For FirstMet, FifthMet and HeelCenter, the related points should be moved using the Y midpoint, with the same side flags as before.